Three mouse-release glitches in the viewport need fixing. A release that follows a press used up by a coordinate pick, or by closing the U-key popup, still runs selection logic. Releasing after answering the direction arrows does selection work instead of just clearing the arrows once the pick is over. In join-endpoint mode, box-dragging over curves only selects them, when users expect the boxed curves to be joined.

Right now the left-button-up handler clears `_isLeftMouseDownOnViewport` and goes on into the selection code unless `_suppressMouseUp` is set. Some presses finish their work on the press itself, such as a coordinate pick or dismissing the U-key popup. Those presses probably never set the viewport-down flag, but their release still reaches the selection code. I will read the flag before clearing it and treat a false value the same as the suppress case. That is less fragile than setting `_suppressMouseUp` at every pick site. The direction arrows need the same treatment. If either arrow geometry is valid, the press answered them. The release then only hides the selector, and only when `_isSelectingDirection` is off and the state is not `WaitingForDirection`. Otherwise the arrows stay up for the pick that is still running.

In join-endpoint mode, a drag should box-select without Ctrl accumulation and then call `JoinSelectedOpenPolylines`. That code will likely need `IsEffectivelyClosed` from the selection helper, so I am making that method internal and qualifying the Alt-scoring call that uses it. Tests should check three things: a release after a coordinate pick changes no selection, arrows survive the release during an active direction wait, and a box drag in join mode merges the open curves it covers.